The catch blocks in the buffering start/stop handler of the analysis view model name their exception variables e1, e2, e3 and e4. Each variable lives only in its own block, so the numbers carry no meaning. They make a reader wonder whether the blocks share state or depend on order. Related view models have the same kind of numbered locals. We want these handlers to read like ordinary C#, using the conventional exception name in every block. Behaviour, log messages and the user dialog should stay exactly as they are.

The method ends with four catch clauses. There are two for CaptureModelExceptionType, and the first has a `when` filter for NoCameras. Then comes one for VideoException, filtered to NoReadCapabilities or NoWriteCapabilities, and a final catch-all for Exception. Each clause sets Mode back to Lesson and calls _systemStateModel.StopCapture(). Each then logs through Log.VM.Warn or Log.VM.Error. Only the no-cameras clause sends a TelnoRenDialogMessage. The variables are numbered e1 through e4, and the numbering suggests they must be distinct. They do not need to be. A catch variable's scope is limited to its own filter and block, so all four can be called `e`.

I'm only renaming, both in the `when` filters and in the Log.VM calls. The clause order, the filters, the log text and the dialog strings stay untouched. Collapsing the duplicated Mode/StopCapture/log bodies into a shared helper is tempting, but it would change structure and mix a behaviour review into what should be a mechanical cleanup. It is also worth keeping the comment about the CaptureFull setter re-entering this method, since that re-entry is the subtle part. I'll check that no enclosing scope already declares a local named `e`, because reusing that name in a catch would not compile.

The same cleanup is going into sibling files. Numbered ex1/e1 become ex/e, data1 becomes copView, and the item/item2 locals get descriptive names. No test should change behaviour here. A successful build and the existing tests passing are the check. If there is coverage for the no-cameras path, it should still see exactly one dialog and the mode back at Lesson.